The batched id lookups in the entity services shorten the caller's list in place. After a call the caller's list holds only the final batch, so any later use of that list quietly works on the wrong ids. These methods should leave the caller's list unchanged and still return the same combined results.

In this method the ids go out in batches of staggerCount, which is 200. While ids.Count is strictly greater than 200, the loop takes the first 200 with Take into a new list, queries them, and then calls RemoveRange on ids itself. Because ids is the caller's List, the caller ends up holding only the last batch. For 450 ids the queries get 200, 200 and 50, and the caller is left with those 50. The same pattern runs through many sibling services with other batch sizes.

The smallest fix is to reassign ids to ids.ToList() before the loop. The existing Take and RemoveRange logic and the final call after the loop then stay as they are and only touch a private copy. I could rewrite each method with index-based Skip/Take, but that changes the batching code in every service and risks off-by-one drift. Copying costs one allocation per call.

The header comment saying the list is shortened needs to change in every service. A null ids would throw at ToList. That throw now happens before the loop instead of at ids.Count, so it probably still reaches the same catch, but I need to check that. A test should call the method with 450 ids and assert two things: the caller's list still holds all 450 afterwards, and the queries still go out as 200, 200 and 50.